Battle abilities drive their state machine with bare numbers like SetState(1) and SetState(3), and they set an unclear field `ml` to decide how long to wait before completing. This is hard to read and easy to get wrong. The abilities should use named states and a clearly named completion delay, with no change in behaviour.

In ConvertAbility, when the target exists and is not dead, activation turns the originator toward the target and calls SetState(1). After the fire event has applied its effects and spawned the red resource drop, it assigns SPEED_2000 to `ml` and calls SetState(3). Nothing in the ability says what 1 and 3 mean, or that `ml` is a delay in milliseconds before the ability finishes. Some abilities already call SetState(STATE_COMPLETE), so named constants probably exist on SimpleBattleAbility. I'll use them, STATE_ANIMATE and STATE_COMPLETE, instead of adding local aliases. I'll rename the field to CompletionDelayInMs in the base class and not only in Convert.

The rename breaks every ability that assigns `ml`, so each one has to move over at the same time. That includes Overload Beam, Resource Depletion, Heal, Dispel and others, and several of them also use literals like 2000 or 500. Where a matching SPEED_ constant exists I'll use it, but the value must stay the same. I still need to check that STATE_ANIMATE really equals 1 and STATE_COMPLETE equals 3. Abilities that go to AutoAttackAnimationPhase.READY keep that call. A test should confirm that Convert still waits 2000 ms and reaches the complete state after firing.